Templates that other objects only point at, like the enemy position icon the enemy manager clones, can come to life as live objects. Some are also registered under Resources paths that nothing loads. Every such template should be built inert and unregistered, the same way everywhere.

Today the stage builds the position-icon template with Engine.NewPrefab and then adds UISprite and UIEnemyPositionIcon afterwards. Those later AddComponent calls probably run outside prefab mode, so the template's components can wake as if it were a live icon in the scene. Prefabs has its own private Asset helper, but it only works because Register turns Engine.prefabMode on and off around the whole method. Build.Prefab does save and restore the mode, but it always registers a Resources path. That is wrong for the lobby's shop item, language button and cash item, which the scene holds directly.

I'll split Build.Prefab in two. One public helper builds a named object with prefab mode saved and restored around the build callback. Prefab calls it and then registers the path. Restoring the saved value instead of forcing false keeps nested builds correct. With that in place, Prefabs drops its local helper and its global toggle, the lobby rows and CashItem stop registering paths, and the stage builds the icon through the callback.

A test should check that the icon template's components never wake, that the template has no Resources path, and that its clones still wake normally.